Several play-through test classes each keep their own private copy of the same helpers: reading the text an object shows, parsing a number printed by `get`, tapping the right answer, and playing a quick game through to game over. The copies have already drifted apart, for example in how they find the right answer. Tests should share one version so that fixes land everywhere and new tests can reuse them.

Today one test class has static Text and AnswerRight helpers that take a Play, and a static Number helper that takes a string. Another has Number and Shown. A third has its own AnswerRight and PlayQuickGameRight. These copies differ. One Number takes the first "= n" match and another takes the last. One AnswerRight looks up the answer through WebServers.AnswerTo using the question text. The other reads QuestionManager.currentRightAnswer and scrapes the `screen` output. PlayQuickGameRight also loops with no upper bound until the GameState contains "GameOver", so a game that never ends would hang the test.

I'll move these onto Play as instance methods: Shown, AnswerRight and QuickGameRight. Number becomes a static method because it only parses a string. For Number I keep the last-match form. A single `get` line gives the same result either way, and output with several lines probably wants the latest value. For AnswerRight I pick the seed-based WebServers.AnswerTo lookup, which needs the Stubs.Server import. It also uses Single, so if two options match the answer, or none do, the call fails loudly. QuickGameRight gets a 20-question cap so a stuck game cannot loop forever. Play needs a Question prefix constant and a Regex import. The call sites in the three test classes switch to play.Shown, play.AnswerRight, play.QuickGameRight and Play.Number. The existing tests should still pass unchanged, including the 10 XP check after a fully right quick game.